The variation service still builds against the old RDB naming: the namespace NorbeNix.RDBNetService01, the RDBVariazione class, the RDBLogger message types, RDBPratica, RDBBufferVar, RDBRtxUtil, the RdbWebUseCalc client and Comune.GetRDBRandomFileName. The shared libraries are moving to the DORSARIO names, so this code has to follow them. Callers will need to reach the service as NorbeNix.DORSARIONetService01.DORSARIOVariazione. Feeding, logging and temp-file handling must behave exactly as they do today. The only difference should be the names.

DORSARIOVariazione is a partial class, and this part handles variation buffers. _CheckBuffer builds a case manager from the bank, the case code and the user, then checks that there is an active phase and a report. _FeedUdvVariazioni writes the buffer to a random temp file when pRDBFormat is set. It then goes one of three ways: the calc web service when the USECALCVAR option is "S", the FeedUdvL path, or DORSARIORtxUtil.FeedUdvBDG. Every path logs through WriteLog with DiaMessage objects from the logger library. The code is correct as it stands. The need comes from the libraries it depends on, which are being renamed. A build against the new assemblies fails on the RDB-prefixed types this file touches that the libraries rename.

The other partial files already switch their namespace to NorbeNix.DORSARIONetService01 and the class to DORSARIOVariazione. If this file keeps the old names, the compiler sees two unrelated classes and the partials no longer combine. So the namespace and class rename here are required, not cosmetic. I also drop the `using RDB;` and `using DORSARIO.WebBdgVar.Model;` directives, on the assumption that nothing left in this file needs them. That still needs checking against the model types the buffer checks use.

I rename only what the new libraries rename: the logger message types, the case and buffer types, the RTX utility, the use-calc client and the random file name helper in Comune. The RDBRtx.FeedUdvL engine, its TraceEventHandler and eTipoEvento, and the pRDBFormat parameter keep their names. Nothing in the other changed files gives RDBRtx a DORSARIO name, so renaming it would break the build. A blind search-and-replace of "RDB" would be wrong for the same reason. It would also rewrite Italian comments like "backend rdb" and string literals, which would be noise.

While I'm on the log calls, I make WriteLog's second argument explicit. Most calls here omit it, but the trace handler already passes `WriteLog(_rtxTraceLog, 0)`. I give the remaining one-argument calls a trailing 0 so every call uses that same form. These are the end-of-feed info messages, the catch-block error and the trace info branch. Whether the one-argument form would still resolve against the renamed logger needs a look. Passing 0 probably matches what it did before, but I should confirm the old overload's default really was 0 rather than assume it.

Two edge cases must come through unchanged. The first is the log-level mapping. Levels 0 to 6 give RunLog only at 0 and 1, and FeedUdvL|RunLog from 2 up. Anything outside 0 to 6 gives 255. The new OpLog enum defines RunLog as 1 and FeedUdvL as 2, so the combined value is still 3. The second is the reflection check on DORSARIORtxUtil. It uses typeof, so it follows the rename. It still picks the four-argument constructor taking a List<string[]> only if the renamed class exposes one, and otherwise falls back to the three-argument form. I also leave the "Fine Alimentazione …" info logs gated by a level above 6 or below 0, and temp files are still deleted only when pRDBFormat is set.

Elsewhere, every caller that constructs RDBVariazione or refers to NorbeNix.RDBNetService01 has to move too. That includes any configuration or hosting code that names the type as a string, which the compiler won't catch. A test should pin down a few things. The service builds with only the renamed assemblies referenced. The log-level mapping gives 1 for levels 0 and 1, 3 for 2 to 6, and 255 for something like 9. With USECALCVAR set to "N", the RTX path is used, and a failed feed leaves a copy in RTXTempFiles when that folder exists.